When I add or edit books, sets or settings on another page and come back to the home page, the home page still shows the old data. Books and sets appear only as they were at app start. A reload of the song list also throws away the search I had typed. Separately, the free edition shows its full-version offer on the day of the very first launch, right after the settings page the user had to go through. The home page should always show current data, keep an active search, and not make the offer on the first-launch day.

Right now `OnNavigatedTo` in `HomeViewModel` returns early once `_isStarted` is set. So `LoadDataAsync` runs only on the first navigation. Any later return to Home, for example after `NewSongView`, a book editor or `SettingsView`, reuses whatever was loaded at startup. I'll move `LoadDataAsync` above the `_isStarted` guard so it runs on every arrival. The books and sets views have the same staleness problem: `ShowBooksCommand` and `ShowSets` call `ShowGroups` against `_allBooks` and `_allSets` as they already are. I'll make both commands async and have them reload their store (`BookDataStore.LoadAllAsync`, `SongsSetDataStore.LoadAllAsync`) first. Reloading everything on every navigation would also cover this, but reloading only when the user opens those lists keeps the cost at the point of use.

The first-launch path has a gap in bookkeeping. When `FirstLaunchValue` is true, the code navigates to `SettingsView` and never writes `LastCheckBuyFullVersion`. A second start on the same day then makes the offer, on the very day the user was just setting up. I'll compute `today` and `offerFullVersion` up front and record today's date when either the first launch or an offer happens. Then I'll branch on the two cases: settings on first launch, `BuyFullversionView` otherwise if an offer is due. The order stays the same, so settings win on the first day.

Reloading on every navigation makes the search problem show up more often. `ReloadSongList` rebuilds the list through the switch over `_currentList` (`ShowAllSongs` and the others), and that probably clears `_searchText` along the way. I'll capture `_searchText` before the switch and set `SearchText` again afterwards. I'll do that only when it is non-empty and `IsFilterVisible` is still true, so a view without a filter doesn't receive a stale query. Setting the public property rather than the field should also re-apply the filter.

Tests should pin down several things. A song added through `NewSongView` appears on Home after returning. Books inserted through `IBookDataStore` after startup show up when `ShowBooksCommand` runs. Filtering by artist still works. The test harness also needs a way to start with the offer due (`offerFullVersion`) so that both the offer and the first-launch suppression can be exercised.